Wave timing and boss health values in wave definitions are read wrongly on machines whose locale uses a comma as the decimal separator. Something like "time:1.5" either fails to parse or gives the wrong number. Wave data should load the same way everywhere, whatever the system's regional settings.

In WaveData, the next condition is turned into a dictionary by Util.HumanModsToDictionary. The first value under "time" becomes nextDelay and the first under "boss" becomes bossHealth, and each is parsed with Single.Parse. That overload uses the current thread culture. The data files are written with a dot as the decimal point, so under a culture such as German or French a value like "1.5" probably fails to parse or is read as a much larger number. Integers parse either way, which is likely why nobody noticed sooner.

The fix I want is to pass CultureInfo.InvariantCulture to both Single.Parse calls, which means adding a using for System.Globalization. I prefer this to changing the thread culture at startup, because that would affect UI formatting across the whole game. A missing key still falls back to 0.0f.

Other Parse or ToString calls elsewhere in the project probably have the same problem and need a look. A test should set the current culture to a comma-decimal one, load a wave with time and boss values that have fractions, and check the exact floats.